Offline web-app updates are fragile. Folder paths are assembled by hand with literal backslashes, which gives malformed paths when segments already carry separators. The fetch-server lookup also throws when no client cloud settings exist. Updates should build correct package paths and should treat missing settings as "no server" instead of failing.

In AppDownloader, the target folder is built by string interpolation: AppsLocation, then a backslash, then the clientId, "Packages", app name and version, with a trailing backslash. AppsLocation already ends in a separator, so this produces doubled separators. It also hard-codes Windows separators. I'll switch to Path.Combine with targetVersion.ToString(). That drops the trailing separator, but the temp-folder line already trims trailing slashes before appending "_temp", so that derivation still works. Other files are being moved to Path.Combine the same way. I'll keep the code consistent with them rather than patching individual separators.

GetFetchServer calls ToDictionary directly on GetClientsCloudSettings(). A null result therefore throws before the existing `?.ContainsKey` guard ever runs. I'll add a null-conditional so the method returns null instead. This matters more now because ShouldUpdate starts calling GetFetchServer to pass its result to IsInternalHost. Tests should check that null settings make GetFetchServer return null, and that the target and temp folder paths come out correctly.